The comment above the timer that keeps the program's open forms from being finalized says only that Mono's form finalizer fails. It does not say why the tests need this when the running program does not. Anyone adding tests, such as the new print mode 0 test, could remove the guard or copy it into the program by mistake. The comment should give the full reason.

Inside the host's startup, a Windows.Forms.Timer with a 20 ms interval ticks and calls GC.SuppressFinalize on every form in Application.OpenForms. The comment says this is needed because Mono's form finalizer fails when it detaches a form from an owner that is disposed or drawn on the UI thread. That is true, but it is only half the reason. The program's App.config lets the program continue past that failure. The test runner does not read that config, so under tests the failure is not tolerated. That is why the guard exists here and only here. I want the comment to say this, so that nobody "fixes" the program in the same way or drops the guard because the app seems fine on its own.

Only the comment changes. The timer, its interval and the loop stay exactly as they are, so nothing else has to change and no test needs to cover it. The exact App.config setting is better named in the config itself, so I refer to it only loosely. Tests that dispose forms or reopen the app, such as the new print-mode test, keep depending on this guard staying in place.